When the user picks an ODBC DSN that needs a username and password, the credentials typed into the DSN control are ignored when the connection string is built. Validating one side of the wizard also runs the DSN check and the custom-string connection path whenever the other side has a DSN or custom string. Each side should be validated only by its own settings, with the supplied credentials included.

In the ODBC branch the code calls dsn.getConnectionString(out errorMessage) and only afterwards dsn.getCredentials(). The comment says getCredentials fetches the credentials if supplied, so the string is probably built before the username and password are known, and a DSN that needs them fails. The fix is to call getCredentials before getConnectionString. The empty-string check and its IsSource error handling stay as they are. I still need to confirm that getConnectionString actually reads what getCredentials stores.

Further down, the DSN compatibility check and the choice of the CreateConnectionObject overload that takes Source both test whether either side has a value, using globalClass.dsnNameSource or dsnNameDestination, and customConnectionStringSource or customConnectionStringDestination. So validating a plain destination connection runs ValidateDsnName.validateDsn against its connection string just because the source is a DSN, and can fail. I'll pick the field that matches the Source flag in both conditions. I'm not guarding these with a combined check because the side under validation is the only one that matters here. A test should cover a DSN source paired with a non-DSN destination and check that the destination passes, a custom-string destination paired with an ordinary source, and a DSN that needs credentials, asserting the built connection string includes them.